Saving a parent link for an application that already has the same parent should add the new comment to the existing link's comments. Today the component load cannot find a row by its key or by the components it refers to, so the existing link is not picked up. Loading should match on those as well.

Right now Load() ignores the key entirely. It walks Meta.Columns, adds an equality on each property that has been set, and calls LoadWhere. If nothing is set it returns Result.NoDataFound. A relationship row such as a parent/child link is identified mainly by its foreign keys, and those never make it into the WHERE clause. So the caller cannot load the existing link to append "Phase two" to "Phase one". I will handle two cases. When Key is greater than 1, Load should go straight to LoadByKey, because the key is exact and any other filters would only be redundant. Otherwise, after the column loop, I will loop over Meta.References and add ComponentMeta.ForeignKeyOf(r) = @pN for each reference whose ForeignKey(r) is greater than 1. A foreign key of 1 or less counts as unset, matching the key check. Parameter numbering has to continue from parms.Count so the @p indexes stay aligned.

Edge cases: with no columns and no foreign keys set, Load still returns NoDataFound. If only references are set, Load now returns a row where it used to return nothing. Callers that relied on that probably need a look. A test should save the same parent twice and assert that the child link's comments read "Phase one<BR><BR>Phase two".